When a workflow movement has no type recorded (MovementType is null), the job's list of next statuses probably leaves that movement out, as if it were permission-controlled. A movement without a type should count as unrestricted, so users can still move the job on.

In the view model, movementsRequiringPermission is filtered with (wim.MovementType & PermissionControlled) != 0. MovementType is nullable, and C# lifts both operators. When it is null the bitwise AND gives null, and null != 0 is true. So every untyped movement is treated as needing permission. It then probably gets checked against userPermissions and dropped from ToWorkflowItems. Treating null as zero, meaning no flags, fixes this at the one place the flag is tested. It keeps the existing null-conditional and IsNullOrEmpty handling of an unloaded movement list as it is. Other places that read MovementType flags may have the same lifted-null behaviour and still need a look.

For the test, I'll extend AJobMovesToTheNextWorkflowStatus. It sets MovementType to null for movement _id 1 with AppHarness.Change, then opens job 1 and shows ToWorkflowItems. It asserts that "[0] WorkflowItemID=2, Code=\"PROG\", Name=\"In progress\"" is still listed. The existing run that moves the job to that status then continues on a fresh login.